On the car pooling page, when there is no stored trip, an empty one is created. The booking steps that follow then have no booking type, company or customer, unlike a booking started from home. Also, filter choices made on the filters page are ignored when the user returns to the list.

Today, when CurrentViaggio is null, the view model creates a bare ViaggiModel and saves it through ViaggioPersistence. Later booking steps read the type, company and customer from that stored trip, so a car pooling booking goes forward with those fields unset. I will seed the new trip from the stored user: TD set to BookingMode.CarPooling, ID_Azienda and ID_Cliente taken from user.cliente, and Passeggero built from the name and surname. BookingMode lives in Melbetra.Models, so I need that using. UserPersistence.GetStoredUser could return null, or a user without a cliente. This code assumes a logged-in user, and I should check that holds on every path that reaches this page.

The second problem is in Appearing. It loads the car pooling trips and calls updateList, but it uses whatever CurrentViaggio was held in memory. The filters page writes its choices to the stored trip, so I reload CurrentViaggio from ViaggioPersistence.GetStoredViaggio before filtering. A test should check two things: a trip created with no stored trip carries the user's company, customer and car pooling type, and filters saved elsewhere change the list after the page reappears.